When an archive export is started from the archive player window, the application can still be closed while the export runs. That cuts the export short and leaves a broken or partial file. Closing the program should be held back for as long as an archive export from the player is in progress, and allowed again once the export finishes.

In ArchivePlayerWindow today, OnExport shows the format dialog and then hands a DownloadArhiveInfoByFragment to _download.Export. Nothing signals to the rest of the application that work is in progress. According to the comment I'm adding, MainWindowViewModel.OnWindowClosing refuses to close while an export runs, and it probably decides that through the system-maintenance block service. I still need to check that. So the fix is to raise that flag around the player's export rather than invent a second mechanism. I resolve IBlockService through ServiceLocator, as the window already does for its other dependencies. I cast it to BlockService to reach the settable IsBlocked, which suggests the interface only exposes a read. Whether that setter should move onto the interface needs a look.

I set IsBlocked to true immediately before calling Export. I clear it in a handler on _download.ExportFinished, which I subscribe once in the constructor next to Initialization. Edge cases need checking. ExportFinished must fire on failure and cancellation too, or the block sticks and the program can never close. The event may arrive on a worker thread, so setting IsBlocked there has to be safe. Another export path may use the same flag, and clearing it here could unblock that one early. A test should pin down that the flag is set during an export and reset once ExportFinished fires.